The watch board does not refresh when a market-change notification arrives unless the market text happens to begin at the second character of the security's market string. Any security whose market contains the given text should refresh, so that panels stay current.

In WatchBoardViewModel's market-change handler, a refresh needs three things: security is non-null, _isShowing is true, and security.Market.ToString().IndexOf(market) == 1. That index check only passes when the text first occurs at exactly position 1. A match at index 0, which is probably the usual case when the market name starts with the text, fails. So does a match later in the string. In those cases RefreshWatchData is skipped. The intent is a containment test, so the condition should be IndexOf(market) >= 0. Only -1 (no match) should leave the list untouched. The empty-market early return and the _isShowing guard stay as they are, and the comment needs rewriting to describe containment.

The same index-1 pattern also sits in several other view models' market handlers: trading data, funds, finance, news, turnover, constituents, sectors and the watch list. I am changing them all together so behaviour stays consistent, and rewording their comments too. Tests should check three cases: a match at index 0 triggers a refresh, a match further along also does, and a missing market or a hidden panel does not.